The keyboard commands for the Tetris controller have wrong internal names. The right-arrow command is registered as "Left", and the up-arrow command is registered under the typo "Yp". This happens in both the default setup and the setup that takes custom keys. The labels don't match what the commands do, which is confusing when debugging or inspecting commands, and two commands share the name "Left". Each command should carry a name that matches its direction: right should say "Right" and up should say "Up".

The controller builds its movement commands twice. One path uses the fixed arrow keys (Key.Right, Key.Up and so on). The other takes caller-supplied keys such as keyRight and keyUp. In both paths each command is a RoutedUICommand built from a display text, a name, the owner type from GetType(), and an InputGestureCollection holding one KeyGesture. The display texts are correct ("move right pressed", "move up pressed"), but the name argument isn't. _moveRight gets "Left", probably copied from the left command's block and never edited. _moveUp gets "Yp", a plain typo.

The fix is to change only those name strings, to "Right" and "Up", in both construction paths. I am not turning this into a shared helper that builds all four commands. That would remove the duplication that caused the slip, but it is a bigger restructure than this naming fix needs. The gestures, the Executed handlers (MoveRightExecuted, MoveUpExecuted) and the additions to cbc all stay as they are. Key binding behaviour should not change, because routing goes through the gesture and the handler, not the name. I still need to check whether anything elsewhere looks commands up by the name "Left" or "Yp". If it does, it has to be updated too. The left and down blocks seem fine, but I'll glance at them while I'm there.

A test should build the controller through both paths. It should assert that the right command's Name is "Right" and the up command's Name is "Up". It should also assert that no two movement commands share a name.